The parameter names in the link manager's download and link-check code do not match what the values mean, which makes the conflict handling hard to follow and easy to break. The flag passed by reference into a download start is really the "remember this choice for the rest of the batch" setting, not a duplicate marker. The link-check callback's arguments are misnamed for what the dialog reports back, and the site-name filter's arguments are labelled differently from what they select. The names should say what each value means, and behaviour must stay exactly the same.

Today `TryStartDownload` takes a `ref bool duplicate` and hands it straight to the core's `AddDownload`. In the core that ref value is the remembered batch choice: it is set to `applyToAll || allInterchangeable` and passed on to the recursive `AddDownload` call, so the caller's variable keeps it for later links in the same batch. Calling it `duplicate` hides that, so I'm renaming it to `applyToAll` all the way through, including the local in `OnLinkDetected`. `OnLinkChecking` names its second argument `isLast`, but the core comment says a value of false means the link conflicts with a download that is already listed, so `fileExists` is the honest name. Its out parameters are called accept, ignore, overwrite and skip. In the core they are used as cancel (return null), cancel the other download (stop the listed entry, which stays listed, then fall through to the file-exists check), interchangeable (passed into the retry) and all-interchangeable (merged into the remembered choice). I'm renaming them to match and updating the core's locals in the same step.

This is a rename and nothing else. Every argument is still passed by position, so the order the core receives them in does not change, and no control flow moves. I prefer this to adding comments next to the old names, because those names would keep misleading every new caller. The `GetSiteNames` pass-through becomes `premiumOnly`, `includeUnrestrictors` and `includeDownloaders`, keeping the default of true on the last one. The core's own parameter meanings probably match these names, but that still needs a look.

Before finishing I need to check two things. First, whether any caller passes `GetSiteNames` or `TryStartDownload` arguments by name, since those calls would stop compiling. Second, whether `ShowLinkCheckDialog` declares its parameters in this same order. A test should confirm that `applyToAll` set true by the core during one link persists across later links in the batch, and that a listed-download conflict reaches the dialog with false as the second argument.